The method that packs the dash and pen-alignment settings into a keyframe names its local container `operation`. Nothing is being operated on, so the name misleads anyone reading how these settings are saved and restored. The same unclear naming turns up elsewhere in this drawing code: a pen called `lineBrush`, a default fill called `ct`, an outline length called `innerRad`, and a frame called `b`. I want names that describe what each thing is. Behaviour and saved data must stay exactly as they are.

This method builds a KeyFrameContainer from `n`. It adds each sub-control's keyframes under that control's PropertyName: dashStyle, dashCap, dashOffset, avgDashNum, avgDashLine, avgDashSpace and penAlignmentMode. It wraps the container as the Property of a single KeyFrame and returns an array of length 1. The local is called `operation`, which says nothing about its role. Calling it `container` matches its type and the comment that already calls it the container.

The change is a rename only. The keys passed to AddKeyFrames stay as PropertyName, and the existing comment warns that SetKeyFrames and previously saved containers depend on those keys. So I leave the keys, the call order and the single-frame shape alone, and I don't touch the labels. I could fold in other cleanup, such as extracting a helper for the repeated AddKeyFrames calls, but that would widen a naming pass into a structural one. I keep it to identifiers.

The same pass covers sibling files. In the shape-drawing code, `lineBrush` becomes `linePen`, `innerRad` becomes `outlineLength`, and the default fill option `ct` becomes `shapeFill`. In another option control, the frame `b` becomes `frame`. All of these are locals, so no callers change. There is nothing new to test. The existing behaviour to keep is that the returned array has one frame, its Property holds all seven entries under the same names, and a save-and-reload round trip through SetKeyFrames restores every setting.